The save-as-image dialog in the diagram export code gets its window caption, prompt message, file-type filter entries, save-dialog title, error text and scale label text through a set of hand-written getter methods on Strings, such as getTitle, getBmp and getAScale. These texts should come from the project's localized resources like the rest of the UI, for example the print preview dialog. That way they can be translated and maintained in one place. The dialog should look and behave exactly as it does now, only with its texts resolved through the standard resource lookup.

Right now the export dialog calls getter methods on Strings for every piece of user-visible text. These are getTitle and getMessage for the caption and message set after drw is assigned. There are seven format getters (getBmp through getWmf) that createFilterString appends into the SaveFileDialog filter. getTitleD gives the SaveFileDialog title and getExcMessage the text shown when saving throws. getAScale feeds scaleLabel in the scale-bar handler and in the spec branch further down, and getAutoScale feeds it in the handler's other case. The rest of the project's localized text goes through the generated resource accessor, where each property calls ResourceManager.GetString with resourceCulture. This dialog is the odd one out, so its texts probably can't be translated the same way.

I'm switching each call to a resource-backed static property named after the dialog: SaveToImageDialog_Title, _saveImage, _Filter_BMP/EMF/GIF/JPG/PNG/TIFF/WMF, _TitleD, _ErrorOnSaving, _AScale and _AutoScale. The accessor file already gets _Title, _TitleD, _AScale and _AutoScale, with resource texts "Save as image", "Save diagram image", "Scale" and "Automatic scale". The remaining keys (the message, the filter strings and the error text) still need matching properties and resource entries elsewhere, and I need to check those exist before building. I'm not keeping the old getters as thin wrappers around the resources. The resource pattern is already established, and a second indirection would leave two names for the same text.

The filter strings need care. createFilterString concatenates the seven entries with no separator between them. That means each resource value has to carry its own delimiters in the form SaveFileDialog expects, probably a leading or trailing pipe, just as the old getters presumably did. I need to check what those getters returned and copy the values exactly. Otherwise setting sdlg.Filter will throw or show garbled choices. The scale label still appends " (1:" + val + ")" in both places, so _AScale should not include that suffix. I also need to remove the old getters once nothing calls them, and search for any other callers first.

For testing, the dialog should show the same caption, message, filter list, save-dialog title, scale label in both auto and manual mode, and save-error text as before. A useful check is that assigning the composed filter string to a SaveFileDialog does not throw and yields seven file types. Checking that every new resource key returns a non-null string would catch a missing entry.